The main view model and its helpers carry dead weight. Many private fields in MainViewModel are declared but never used, an update-version property and a pluralising count helper in ActionConfirm have no callers, and the Settings page keeps its own copies of the "Recommended" explanation texts. I want the unused code gone and each text defined in one place, so the wording cannot drift and builds stop warning.

In this part of MainViewModel there is a block of private fields with no attributes: _filter, _openCount, _isLoading, the progress values, the notice fields, the export counters, _updateAvailable, _autoInstall and others. They look like leftovers from before the state moved to generated observable properties. Probably nothing reads or writes them. Before deleting each one I still need to search every partial part and the XAML to confirm that, because a stray assignment would stop the build. I am leaving _loadingSettings and _checking alone. _latestVersion in the other partial part and ActionConfirm.Count go too, once I have confirmed neither has a caller.

SettingsView's RecommendedUpdates and RecommendedErrorReports return string literals that repeat the view model's constants word for word. They should return MainViewModel.RecommendedUpdatesText and RecommendedErrorReportsText instead, rather than keeping two copies in sync. A clean build with no unused-field warnings is the main check. A small test should also assert that the settings helpers return exactly the view model's constants.